The wait-room test for an owned girl special look only checks what gets saved and that the change-look popup opens. It never checks that the girl shown in the wait room actually wears the swimsuit. Without that, a save that succeeds while the shown outfit stays wrong would go unnoticed.

Today OwnedGirlSpecialLookIsWorn marks HaveGirlSpecialLook_1 as owned, opens the cloth cabinet on the specialLook tab, selects the Swimsuit unit, then asserts the saved look type, the saved special look, and the ChangeLookPop. None of that touches the visible girl. The scene setup now swaps the invite-boy and my-room girl units for the girl prefab from characterData.GetGirlUnit(). So the outside contents should hold exactly one GirlObjectUnit, and I can assert on that. Its sprites probably come from asset bundles that the main menu loads before the wait room opens. The test skips the main menu, so I start BundleManager.BundleLogic().LoadBundles() as a coroutine myself before opening the cabinet.

I then assert that outside has a single GirlObjectUnit and that girlPartArr[3].sprite2D is named "g1_set_swimsuit.png". I still need to confirm that index 3 is the outfit part. The existing assertions stay, and so does the check that Debug.Exceptions is empty, which also catches a failed bundle load.